When a popup lists gotten items with names shown, a currency reward such as 铜钱 shows a blank name, because currency IDs are not in the item table. Currency rewards should be named like any other item, so players can tell what they received.

AddStaticItemIcon looks up ItemLuaTable.Inst[itemID] only when showName is set. If that lookup returns null, the label falls back to a single space. Currency IDs, the values of the 货币类型 enum, have no row in the item table, so a gift-pack result that mixes 3001 and 铜钱 names the item and leaves the coin blank. The names for currencies live in the property table, PropLuaTable, under Name1.

So when showName is set and System.Enum.IsDefined(typeof(货币类型), itemID) holds, I also look up PropLuaTable.Inst[itemID]. The item-table name still wins when it exists, and the space stays as the last fallback. Gating on the enum keeps ordinary item IDs away from the property table, which probably uses an unrelated ID space. I'll update the summary comment to mention the currency case. The test feeds a 使用礼包反馈 message holding 3001×5 and 铜钱×1000, then checks that the GottaItemDialog icons read "玄铁" then "铜钱", in order.